Several public control fields in the PC Controller UI have misspelled names. On the firmware update form the firmware id text box is `FirmawareIdTextBox`. Elsewhere there are `RunForewerCheckBox` and `asignToolStripMenuItem`. These names are used from outside the forms, by the action code that fills them and by the UI tests that read them, so the typos spread into every caller and are a nuisance to search for and type. The fields should be renamed to their correct spelling, and everything that uses them should keep working as before.

The firmware update form's designer code declares a public TextBox called `FirmawareIdTextBox`. It creates the control, adds it to `CurrentFwGroupBox1` next to `labelFirmwareId`, and sets its Location, ReadOnly, Size, TabIndex and Name, which is also the misspelled string. The label beside it already reads "Firmware Id:", so the only problem is the identifier. Nothing about behaviour or layout is wrong.

I want a pure rename to `FirmwareIdTextBox` at every point in the designer file: the field declaration, the constructor call, the Controls.Add call, the section comment, and the property assignments. The designer's Name string should change to match, so the control's runtime name agrees with the field. Location (280, 19), ReadOnly, Size (90, 20) and TabIndex 3 stay exactly as they are. Renaming the field only in the designer would break the build, and keeping an alias property under the old name would just keep the typo alive. Since the callers are all inside this codebase, updating them directly is cleaner.

The field is public, so its users need updating too. The firmware actions code sets `FirmwareUpdateForm.FirmawareIdTextBox.Text` from `e.FirmwareId` in two handlers, and the firmware UI test waits on that text box and compares its text. In the same pass I fix the other typos of this kind: `RunForewerCheckBox` becomes `RunForeverCheckBox`, including its Name string, and `asignToolStripMenuItem` becomes `assignToolStripMenuItem`, including its Name string and its entry in the Controller Set menu's DropDownItems. Any code that reads these by the old names, such as test or action code touching the run-forever checkbox or the assign menu, still needs a search and update.

One edge case is anything that finds controls by their Name string, for example a Controls.Find lookup or saved layout state keyed by name. Those would silently stop matching after the rename, so I should grep for the old strings as well as the identifiers. The existing firmware test already covers the rename. It clicks Get, waits up to 3000 ms for the firmware id box to fill, and expects "00 10" in it alongside the other fields. If that passes under the new name and the project compiles, the rename is complete.